When the app starts, a Gate.io futures contract that is still marked prelaunch but whose launch time has already passed shows up as Upcoming instead of Live. Users who filter listings then see a stale status until something else corrects it. Such contracts should be reported Live as soon as the app starts.

GateIoListingSourceBase.BuildSnapshotAsync takes the rows from FetchRestSnapshotAsync as they are. A prelaunch contract maps to Upcoming with a ScheduledLaunchAt, and normally the launch timer flips it to Live. But if the launch time is already behind us when the snapshot is taken, nothing in the snapshot does that flip. So the stored listing stays Upcoming. The simplest fix is in the snapshot itself: any Upcoming row whose ScheduledLaunchAt is at or before the same `now` used for the fetch gets reported as Live, with FirstSeenLiveAt set to ScheduledLaunchAt, which mirrors what the timer would record. I'd rather do this than schedule a zero-delay timer, because it keeps startup deterministic. The comparison is `<=`, so a launch exactly at `now` counts as live. Rows with no scheduled time don't match and stay Upcoming.

The test should stub the contracts endpoint with one prelaunch contract whose launch_time is five minutes in the past. It then starts the composition and asserts that GetListingsUseCase returns exactly one futures listing for GateIo with status Live. The test uses a unique symbol so it stays isolated from other rows.